A "disable mecha research auto-supply" echo is accepted as confirmed even when the plan never intended to change research auto-supply. The cause is that a plan with no decision reads as "off". The plan needs to tell "no decision" apart from "disable", so that an echo is confirmed only when it matches what was actually planned.

PlannedMechaResearchAutoSupplyEnabled is a plain bool, so an untouched plan defaults to false. That false cannot be told apart from a deliberate "disable research auto-supply" decision. As a result, MechaResearchSupplyPolicy.ConfirmsEcho accepts a disable-mecha-research-auto-supply request against a freshly configured plan that never asked for it. The neighbouring properties, PlannedMechaConstructionDronesEnabled and PlannedMechaWarperAutoSupplyEnabled, are already bool?, so making this one nullable matches the existing convention. Adding a separate "has decision" flag would diverge from the pattern beside it.

With null meaning "no decision", the policy, and probably any other reader that treats the value as bool, has to handle three states. Only an explicit false confirms a disable echo, and only an explicit true confirms an enable echo. Every use site still needs checking for compile breaks or implicit false-defaulting. The test should pin three cases. A default plan confirms neither echo. Setting the value to false confirms the disable echo. Setting it to true confirms the enable echo.